When the app exits, cache cleanup deletes every aged file whose name starts with "s". That includes the story schema file "s". Once it is gone, stories that are still cached can no longer open from the cache after the next start. Cleanup should remove old stories and pictures but keep the schema.

On exit, after saveReadArticles, the code lists cachePath & "c\" with the pattern "s*". It deletes each file unless its age in whole days since File.GetCreationTime is at most minCacheHour. The pattern is meant for stories like "s001" and pictures like "s103.jpg". It also matches the bare schema file "s", which is written when a story is read online. When "s" ages out, it is deleted. The fresher story files survive, but without the schema they probably cannot be opened offline.

The simplest fix is to skip a file whose name is exactly "s" by comparing Path.GetFileName(f) to "s". I'm not narrowing the glob, because story and picture names have no single shared shape I can rely on. The existing tests make files old by setting their last-write time. So the test should read a story online to create "s" and "s001", then backdate "s" along with the other files and exit. It should check that "s" and the fresh files remain while the old ones are deleted. Last, it should restart, stop the service, and confirm that "Title 001" opens from the cache. For that, ReadingTests.OpenSection needs to become Friend.